Several local names in the service setup and JSON parsing code say something other than what they hold. A variable called appData actually holds the per-user Startup folder in one place and the full shortcut path in another. A parameter in the JSON whitespace skipper is misspelled "skipCollens". This misleads anyone reading the install and uninstall paths. Rename these so each name matches its contents, with no change in behaviour.

In the install path, the code takes SpecialFolder.Startup, stores it in a variable named appData, and builds the "LansaTia Client Service.lnk" shortcut from it. The uninstall path reuses the name appData for the full .lnk path, checks File.Exists on it and then deletes it. Neither value is the AppData folder. That matters because the comment above the install call says the per-user Startup folder is chosen so no elevation is needed, and the variable name contradicts that comment. I'll call the folder startupFolder and the full path shortcutPath. In the JSON parser, Parse_MovePastWhiteSpace takes a skipCollens flag that controls whether ':' is skipped. I'll rename it skipColons.

These are only local variables and a parameter, so callers pass the flag by position and their code stays the same. I'll still search for any named-argument use of skipCollens before I rename it. The string literals, the Startup special folder, and the File.Exists guard before File.Delete all stay as they are. Other files are getting similar tidy-ups, such as appData for the real ApplicationData install path. Because of that, using the name appData for Startup here would be even more confusing. No new tests are needed. The existing JSON parsing tests and a check that install and uninstall still create and remove the same Startup shortcut should all pass as before.